The package downloader in the slot machine code misbehaves when downloads are stopped or fail. A package that fails with an exception (for example, when the device runs out of space) is dropped and never retried. Total progress can also throw or come out wrong while a download finishes on another thread. I want failed packages to stay pending, and stop and progress queries to be reliable under concurrency.

When a download finishes, the code pushes the package onto `_doneQueue` from the download path. Meanwhile `GetTotalProgress` enumerates that same queue with `Sum`, probably from a UI or reporting thread. Mutating a collection while it is enumerated can throw or yield a torn value. I'll guard both the push and the sum with a lock on `_doneQueue`, taking the sum into a local inside the lock. The rest of the formula stays outside it. `StopActiveDownload` reads `_activeDownloadCts` twice, so another thread nulling or replacing the field between the check and `Cancel` could cause a null reference. Copying it to a local once fixes that without adding another lock. Elsewhere the package has probably already been taken off `_downloadQueue`. So in the catch block, if `package.IsDownloaded` is false, I'll push it back so a later pass retries it. This happens before the low-space notification runs.

One edge case is that pushing back on every failure could loop forever on a permanently broken package. That is acceptable for now, but worth noting. I should also check whether `_downloadQueue` is touched from other threads and needs the same locking. Tests should cover two things. A package whose download throws must still be in the download queue afterwards. `GetTotalProgress` must not throw while packages complete concurrently.